The camera observer's native callback is unreliable. Right now native code is given a raw method function pointer with no marshalling. It is also given the managed observer object itself as the callback argument. Nothing on the managed side keeps either of these valid for as long as native code holds them. Camera events can therefore crash the process or arrive with a bogus argument. The callback should be a properly marshalled, long-lived entry point. It should still return quietly when the observer it refers to no longer exists.

Right now the CCameraObserver constructor builds a Callback delegate around ObserverCallback and never stores it. It gives native SetCallback the function pointer taken from the method handle, which is not a marshalled thunk, so native code ends up calling a raw managed method with no transition. It also passes `this` straight through as the argument and declares the parameter as CCameraObserver. The marshaller can't turn that into a stable native value, and the object may move or be collected while native code still holds it. So the callback pointer and its argument are both invalid in principle.

My plan is to keep a static readonly Callback field and hand native code Marshal.GetFunctionPointerForDelegate of that field. A static field keeps the delegate alive for the life of the type, which is what native code needs. Both the delegate signature and the SetCallback parameter change to IntPtr. For the argument I allocate a weak GCHandle to the observer and pass GCHandle.ToIntPtr. Using a weak handle means native code's reference doesn't keep the observer alive. Inside ObserverCallback I resolve the handle through FromIntPtr(...).Target as CCameraObserver, so the existing null check still covers an observer that has been collected.

One gap stays open: nothing frees the handle. That needs a look, probably in disposal, together with clearing the callback on the native side. Until then every constructed observer leaks one handle. A test should construct an observer and raise a native event to check that Calledback fires. It should also drop the observer, force a collection, fire again, and check that the callback returns without throwing.